If a form data import fails partway, for example because it is cancelled or the data is malformed and the import is not told to continue on errors, the viewer stops reacting to later form field changes. A failed import should leave field change tracking working as before.

Before calling ImportFormData, the import path unsubscribes AnnotationsLoader_FormFieldPropertyChanged from annotationsLoader.FormFieldPropertyChanged. That way the bulk update does not fire per-field notifications. It then resubscribes on the next statement. If ImportFormData throws, say through the cancellation token or through a parse error when continueImportOnError is false, the resubscribe is skipped. The exception still reaches the caller, but the handler stays detached for good. After that, edits made in the UI or through code no longer reach the viewer's change handling.

I'll wrap the import call in try/finally and put the resubscribe in the finally block. The exception still propagates and the loop over changes is still skipped on failure. I considered catching and swallowing the exception instead, but that would hide the cancellation from the caller. The test should import bad or cancelled data, expect the exception, then change a field value and check that the viewer still sees that change.